The lobby has no way into the defense round. The start button only ever leads to the puzzle round, so players cannot play defense or see the ships and how far they have cleared. Add a defense button that shows the ship list and lets the player start a defense round from the item selection. The puzzle round must still work as before.

Today the start button's handler in UIStartRank plays the start sound. On the first press (enStartFalg None) it opens the item selection, and on the second (ItemSelect) it hands off to UIItemSelectScript.OnGameStartClick. Nothing sets the round type, so MainRoot presumably starts whatever bDefenseMode last held. I want a separate defense handler that does nothing once the flag is GameStart, plays the ordinary button sound and sets MainRootScript.bDefenseMode to true. It then opens the item selection, opens the ship list over it through GameGUIManager.OpenShipListPopup, and hides the start sprite. Reusing OpenItemSelect means the item selection's own start button launches the round, and MainRoot.SetStartGame can branch on the flag.

I leave the flag set on purpose, so a restart stays in defense mode. This only works if the start button's first press resets it to false before it opens the item selection. GameGUIManager needs the popup prefab and the opener. PuzzleManager should release ships when the scene returns to the menu, and freezing must skip tiles created that same frame. Tests should cover ships entering, a chain destroying the leading ship, the reached stage being saved as ClearShipLevel, and the ship list showing that level.